Switching between play modes leaves the previous mode's handlers attached to the shared combo boxes on MainForm. Each time the children's-number transform screen is built again, another instance's play-type and layout handlers stay subscribed. After a few switches, one selection change runs the layout several times, including for screens that are no longer active. That causes duplicated or stale controls. A selection change should run only the handler of the screen built most recently.

Right now the constructor adds cboPlayTypes_SelectedIndexChanged to cboPlayTypes and StartLayout to cboPlayDetail and never removes them. These combo boxes live on the single MainForm, so they outlive each transform object. Every new K3CodeTransformErTong adds one more subscription. Items.Clear and the following SelectedIndex = 0 then invoke every old instance's StartLayout as well as the new one. Removing this.StartLayout before adding it does not help. A delegate bound to a new instance never equals one bound to the earlier instance, so only same-instance duplicates would go away.

I will keep the last subscribed delegate in a private static EventHandler field per handler. Before attaching, I remove whatever that field holds, then store and attach the fresh delegate. For the detail combo the removal has to come before Items.Clear. Clearing moves the index to -1 without raising SelectedIndexChanged, so the following SelectedIndex = 0 always raises it, and that would otherwise still reach the old StartLayout. On the first construction the field is null, and removing a null handler does nothing. The field is per class, so this assumes one MainForm. If another class also subscribes to cboPlayTypes or cboPlayDetail, its handlers stay attached, and that still needs a look. The other play-mode classes get the same treatment on their own combo boxes.

A test should build this screen twice, change the detail selection, and check that StartLayout runs exactly once, on the second instance. It should also check that the first construction works with nothing previously stored.